The test suites that touch tbl_Indices interfere with each other. One fixture setup wipes the whole table before seeding its MAIN and GLOBAL rows, which deletes rows another test has just saved under its own index type. That other test works around this with a retry loop and a comment about clearing. The index read tests, for their part, expect the responses to contain only the seeded rows. I want each test to touch and assert only its own rows, so the suites can run in any order or in parallel without flaky failures or retry hacks.

The setup currently runs a bare DELETE FROM tbl_Indices and then inserts two rows: NIFTY 50 as MAIN and NIKKEI as GLOBAL. IndicesAreSavedAndReadByType in another test class saves rows of type I9TMORE and reads them back. When the setup runs between that test's save and its read, the rows are gone, which is why the test tries the save and the read up to three times. The real fault is the table-wide delete, so I want to fix that rather than keep the retry.

I'm narrowing the delete to sIndexType IN ('MAIN', 'GLOBAL'), the two types this fixture seeds. Other types survive. Once that's done, the other test can drop its loop and go back to a plain save followed by one read.

This has a cost for my own read tests. tbl_Indices may now hold rows from other fixtures, so assertions against the whole response become wrong. GetIndexInfoDetails currently asserts with a regex anchored at both ends that there are exactly two rows. I'll split the response on '$', strip the leading numeric id up to the first '|', and keep only the entries containing "|MAIN|" or "|GLOBAL|". Then I compare them, in order, against the two expected strings. GetIndexDetails gets filtered on sIndexType before the name/value projection.

Both filters assume other fixtures never write MAIN or GLOBAL rows. That probably holds, but it still needs a look. Ordering matters because Assert.Equal compares the sequences in order: NIFTY 50 must come before NIKKEI. The old regex already required that order, so the server's ordering is still assumed. The tests should pin down exact values and order for the seeded types, and ignore everything else.